The annual waste report window (RSO_2011) doesn't build in this project. It relies on options, a central-server connection, permission checks, commune groups and a notification box that aren't here. It should compile and behave predictably: fail clearly when the central server is missing, and keep the decisions locked without permission.

The window reads things it expects from elsewhere. One is the marshal offices, which it gets from Allemex.Odpady.Tools.Miasta. Another is Allemex.Messages.Notification.Show, called fully qualified. The same call already uses an unqualified Notification.Information, so the plain Notification name should resolve for both. The window also reads an Opcje member. The cleanest way to supply that without touching the form's body is to make RSO_2011 partial and declare the options beside it. The form's logic stays where it is.

For the commune groups, a lookup on Gmina suits better than a separate Tools class, because it lists communes. It has to cope with a null RodzajGminy. Records that name no office are still skipped silently in the loop.

Tests should pin down two things. RSO_2011_Load should surface UnableToOpenDatabaseException when there is no central server. The UzywanieDecyzji radio group should stay disabled after the decisions link is used without permission.